APOP login fails when the server's greeting has text after the closing '>', for example "+OK Dovecot <...> ready". The hash should cover only the bracketed timestamp. Separately, a lowercase "auth=plain" in the CAPA response is detected as supporting AUTH but sets no mechanism flags, so authentication options are silently lost.

In the APOP hash builder I already compute PosIni and PosFin from the greeting, but the timestamp is taken with Substring from PosIni to the end of the string. PosFin is never used. Any trailing text such as " ready" gets hashed together with the password, the digest doesn't match, and the server rejects the login. The fix is to take the substring from PosIni to PosFin inclusive, so its length is PosFin - PosIni + 1. I'm assuming a well-formed greeting. A missing '>' would still throw, the same as a missing '<' does today. A test should put a proxy in front of the POP3 host that appends " ready" to the Dovecot greeting, then check that POP3Connect in APOP mode returns 0.

In the capability parser, the "AUTH=" presence check upper-cases the string, but the per-mechanism Contains checks run on the original case. A lowercase response therefore returns true with every flag still false. Upper-casing CAPAStr once inside that branch makes every check case-insensitive. This is simpler than repeating ToUpper in each test, and it fits the comment that names are compared without regard to case.